In the firmware update checks, the local variable that holds the minimum required firmware version parsed from `Firmware[0].MinimumRequiredVersion` is named `MinimalifieldSoftwareVersion`. The name is misspelled, and it says "software" when the value is a firmware version. This makes the update/downgrade condition harder to read and easier to misunderstand next to `ActualFirmwareVersion` and `ActualUpdateVersion`. Please give this variable a clear, correctly spelled name that matches what it holds, in both places it is declared. Behaviour must not change at all: parsing, comparisons and console messages stay exactly as they are.

In two branches of this method, the code builds a double from `country.Software[i].Firmware[0].MinimumRequiredVersion`. It takes the first two characters as the major part and adds characters 4–5 divided by 100. The result goes into a local called `MinimalifieldSoftwareVersion`. In the first branch the parse sits inside a try with an empty catch, so the value stays 0 if parsing fails. It is then compared in the condition `ActualFirmwareVersion >= MinimalifieldSoftwareVersion`. In the second branch the value is parsed without a try block, and the lines after that probably use it in a similar comparison, which I still need to check. The problem is only the name. "Minimalifield" is not a word, and "Software" is misleading because the field is a firmware minimum. That is awkward when it sits right beside `ActualFirmwareVersion` in the same boolean expression.

I'm renaming it to `MinimumFirmwareVersion`. That mirrors the source property `MinimumRequiredVersion` and the neighbouring `ActualFirmwareVersion`, so the comparison reads as "actual firmware at least minimum firmware". I'm leaving the parsing logic alone, including the silent catch and the default of 0. Changing any of that would alter behaviour, and this is meant to be a pure rename.

Both declarations are locals in separate blocks, so they don't clash. I have to update every use inside each scope: the declaration, the assignment inside the try, the `+=` in the second branch, and the compound `if` condition in the first branch. I'll also look through the rest of the second block for later reads of the old name, because a missed one would simply fail to compile. The compiler will catch any missed reference, and no other file should refer to a local. I should make sure the new name doesn't shadow or collide with any existing identifier in those scopes.

No new test is strictly needed for a rename. Existing tests of the update decision should still pass unchanged. If coverage is thin, a useful test would pin down the current outcome: a firmware version below the parsed minimum blocks the update, and an unparsable minimum in the first branch falls back to 0 and lets the update go ahead.